When a timer-buy what-if plan includes a final redemption, the redemption deal is recorded with zero amount and zero fee. Its value and the plan's profit therefore don't reflect the sale. The redeem record should carry the real proceeds at the redeem day's NAV, less the configured redeem fee rate, so the simulated profit is meaningful.

In SimulateTimerBuy the code runs a first simulation with RunWhatIf to get the holding share. It looks up the redeem day's NAV and bails with "赎回日期无可用净值，无法计算!" if there is none. It then appends a sell record for the whole holding. That record's amount and fee are left at 0, and the comment says the calculator is expected to fill them in. Judging by the wrong results, nothing downstream does that for these records. Rather than chase a later fill-in step, I'll compute the figures at the point the record is built. CalcRedeem already exists and takes share, NAV and fee percent. I convert its Amount and DealFee with ToDecimal and put them in place of the zeros, and I update the comment to match.

The test should pin concrete numbers. 1800 shares sold at 1.5 give 2700 gross. A 0.5% fee is 13.50, so the record should show net 2686.50. With a zero buy fee and 2000 invested, profit comes out at 686.50. Rounding to 2 places keeps the double→decimal conversion from making the assertions brittle.